The helper methods that collect units to import for generated modules use local variable names that hide what they hold: `unitsToImport2`, `o`, `sumFromParser`, `helper`. Anyone reading `AddReferencedModules` or `GetUnitsToImport` has to trace each query to learn what a variable contains. I want these locals renamed to say what they actually hold. This matches the naming cleanup under way in the other generators. Behaviour, signatures and the generated output must stay exactly the same. It is a readability change only.

Today `AddReferencedModules` takes the descriptors from `GetUnitsToImport` and keeps the non-null `Unit` of each as `unitsToImport2`. It then loops over them with `o` and calls `AddUsing` on the module namespace for each one. In `GetUnitsToImport`, `sumFromParser` holds the user-defined types of every declaration in `IfaceMethodTable`. It is not a sum, so the name misleads. `helper` is the `HashSet<UnitDesciptor>` that is actually returned. The logic works. The names are the only problem.

I'll rename the projection to `unitNames` with loop variable `unitName`, since each item is the descriptor's `Unit`. `sumFromParser` becomes `declarationTypes` and `helper` becomes `units`. I'm deliberately not restructuring the queries. Examples are collapsing the anonymous-type projection in `userDefinedTypesFromSet`, which rebuilds the same shape twice, or returning an `IEnumerable` instead of the set. Either would mix a behavioural risk into what should be a pure rename. Keeping the set also keeps the deduplication of `UnitDesciptor` values. Whether that depends on equality overrides in that type still needs a look, but the rename doesn't change it either way. The sibling generators get similar renames, such as `selectMany` to `aliases` and `snd` to `sender`. Nothing outside these two methods refers to these locals, so no other files need to change for this one.

A test should confirm that the generated modules receive the same set of usings as before, both for interfaces with referenced parsers and for ones with user-defined types. It should also confirm that null units are still skipped. Comparing generator output before and after should show no difference.